The journal print form does not build, or does not cut the ledger account text as intended, because its bare `Left` call is probably read as the form's own position property. The account text should still be cut to the length set in BHP(3).

In Frm_05PrJourn, Fase 6 builds the account column of ResR by calling `Left(grt(xT), Convert.ToInt32(BHP(3)))`. The class is a form, so inside it `Left` most likely binds to the control's Left property, an Integer, rather than the VB string function. The call then fails to compile or takes the wrong meaning. I am qualifying the call as `Strings.Left`. The form and all other logic stay the same. The shorter `Strings.` form is what Frm_PrintPaww uses; `Microsoft.VisualBasic.Left` would also work.

Behaviour is what the comment describes. A non-numeric BHP(3) still throws in Convert.ToInt32 and goes to the handler. An account shorter than the length comes back whole. A negative length would probably throw as well. Other bare `Left` calls elsewhere in this form still need a look. A test should check that grt(xT) is cut to exactly BHP(3) characters and followed by a comma.